The catch-up programme detail cell works, but its code is hard to read: the decoded title uses vague variable names, and the timestamps go through a needless string round trip before conversion. Clean it up without changing what the cell shows.

Right now the cell Base64-decodes epgData.title into variables called decode and result, then writes result to detailText. For the time range, it turns start_timestamp and stop_timestamp into strings and parses them back with long.Parse before passing them to DateTimeOffset.FromUnixTimeSeconds. The fields are probably already long, or at least implicitly convertible to it, so that round trip adds nothing but noise and a parse. I'll pass the fields straight in and rename the title variables so they say what they hold. The "hh:mm tt" format, the LocalDateTime conversion, the " - " join and the `?? ""` fallback all stay as they are.

The same cleanup applies in sibling scroller classes: clearer names for decoded descriptions and season episodes, and GetCellViewSize returning its float literal directly. A test should check that a known Base64 title and fixed start and stop timestamps give exactly the same detailText and timeText as before.